Each AppSession is meant to act like a fresh app process, but some app singletons keep their state from one session to the next. The new fibre tests need every start to begin clean, so that a test does not inherit another test's leftover state.

The AppSession constructor simulates a new process. It does this by clearing the static "instance" field of SessionManager and HomePresenter through reflection before it points NEWLOYALTY_DATA_DIR at a data directory. The fibre flow probably relies on NewLoyalty.Rest.BackgroundRequest and NewLoyalty.Fibra.InteractorFibra, which seem to be singletons built the same way. If they are not reset, a second session in the same test run probably reuses the interactor and request objects built for an earlier session and its backend state. Results would then depend on test order.

The simplest fix is to add both types to the existing reset array. That keeps the single pattern in one place and needs no hooks inside the app. I still need to check that each of these classes really has a private static field named "instance". If one does not, GetField returns null and the constructor throws. A fibre test that runs after another session should then start from a clean state.